The flag on the task-started event is named and commented as if it attaches a task to the host or bubbles it up to a primary thread. What it actually decides is whether a task may have sub-tasks. Readers misjudge it, so the name and comments should say what it means, with no change in behaviour.

Today `HandleDynamic(TaskStartedMessage)` logs the task and publishes an `Events.TaskStartedMessage` with `attachToHost: true`. The comment says that is always true for tasks from this process. The module task host's handler has a similar comment about bubbling up to the primary thread. I read the flag as controlling whether a started task can take nested sub-tasks, so both the name and the comments point readers the wrong way. The fix is a rename, not a new flag, because the value and the behaviour stay the same. Tasks from this process still pass `true`.

The parameter on the event's constructor, and probably its property, has to be renamed with it. Every caller that uses the named argument needs a look, including the module task agent manager's publish, whose comment I am also rewriting. Anything that reads the property downstream needs the same check. While I'm there I'm also correcting the module task agent manager's `FriendlyErrorMessage` comment to say those errors are flagged as markdown, not as needing attention. A test should confirm that a task-started message from this process still produces an event with the flag set to true and the same id, message, parent id and task count. The compiler will catch any named arguments I missed.